When no manual override is set, asking for a RAM disk exactly the size of RAMDefaultDiskSize turns RAM drive support off instead of being accepted. The default size, which is the size validateTreeView sets, should be a valid choice that keeps the RAM disk enabled.

Right now, when RAMDriveManualOverride is false, the parsed size sint is taken only if it is strictly greater than RAMDefaultDiskSize and below AvailableMemory. With a default of 4 and 16 available, 8 is accepted, 16 prompts, and 4 drops into the branch that disables RAMDriveSupport and writes the current RAMDiskSize into the XML. That is inconsistent: the default size, which validateTreeView itself sets, is refused as too small. The cause is a strict greater-than where the lower bound should be inclusive.

The fix is to make the lower comparison >= so the default is valid. The upper bound stays strict, so a size equal to AvailableMemory still prompts. I'll also update the comment to match the new range. The edge cases a test should pin down: a size equal to the default is accepted and logged; one below the default still disables support; one equal to AvailableMemory still prompts; and with the override set, none of these bounds apply.